Snackbars always render a close (X) button, even when an app wants a plain notification that just times out or is dismissed some other way. Setting `ShowCloseIcon = false` in the snackbar configuration should leave the close button out entirely. Snackbars that do not turn it off should look and behave as they do now.

Right now the snackbar's render method always emits an `IconButton` after the `Spacer`. The button has the Close material symbol, small size, aria-label "Close", and an `OnClick` wired to `CloseSnackbar`. Nothing in the configuration is consulted, so there is no way to drop it. I'll wrap that block in a check on `EffectiveConfiguration.ShowCloseIcon`. I read the effective configuration rather than a provider-level one, so a per-snackbar setting can probably win over the defaults. I still need to confirm how that merge works and that `ShowCloseIcon` defaults to true, so existing snackbars keep their button.

I prefer leaving the button out of the render tree over hiding it with CSS. A hidden but still focusable button with a "Close" label would confuse keyboard and screen-reader users. Keeping the same sequence numbers 17–21 inside the conditional keeps Blazor's diffing stable. The `Spacer` and the closing of the outer element stay unconditional. A test should pin this down: with `ShowCloseIcon = false` and `DisplayTimeout = 0`, the message still renders but no `button[aria-label=Close]` exists.